When a printer config entry has no statuscheck value, a printer that opens and answers a status request is still skipped: the null value throws, and detection moves on to the next entry. Such an entry should accept any printer that responds, as the code's own comment intends.

Right now, after psa66_open_link and psa66_req_status both succeed, the code calls currentConfig.statuscheck.Split before the empty check that follows. A null statuscheck throws at that call. The existing comment says the catch closes the link and moves on to the next entry, so the candidate printer is dropped. That contradicts the later comment, which says an entry without a statuscheck accepts any printer that answers a status request. The empty-list path can only be reached when statuscheck is an empty string, or holds nothing but commas.

I'll coalesce null to an empty string before splitting. A null then takes the same path as empty, and RemoveEmptyEntries gives an empty array. I prefer this to moving the empty check ahead of the Split or adding a separate null branch, because it keeps one path for both cases. I also want to update the comment to match. A test should show that an entry with a null statuscheck accepts a responding printer, and behaves the same as an entry with an empty statuscheck.